The code that reads TAPI translate capabilities is hard to follow. The struct that mirrors the native LINETRANSLATECAPS block has a generic helper name. The working variable is just `ms`, the helper parameters are `hStruct`, and a calling card is held in a variable named `car`. Every field read from the buffer also carries a redundant cast to int on a call that already returns int. I'd like this cleaned up so the names say what the data is and the noise is gone. Behaviour must stay exactly the same: same buffer sizing, same TAPI call, same parsed locations and cards.

The method allocates a managed instance of a sequential-layout class, `HelperStruct`, and uses `Marshal.SizeOf` on it to get the fixed size. It then loops: it sets `TotalSize`, allocates unmanaged memory, marshals the struct in, and calls `lineGetTranslateCaps` with version 0x00030002. It marshals the result back and reads `TotalSize` and `NeededSize` to decide whether to grow. After the loop it uses `NumLocations`, `NumCards`, the two list offsets, `CurrentLocationID` and `CurrentPreferredCardID` to fill the location and calling card collections. The logic is fine. What is wrong is the vocabulary.

`HelperStruct` says nothing about which native structure it mirrors. Its fields (TotalSize, NeededSize, NumLocations, LocationListOffset, NumCards, CardListOffset and so on) are plainly the LINETRANSLATECAPS layout. Naming the class `LineTranslateCaps` matches the naming of `LineLocationEntry` and `LineCardEntry`, which already sit beside it. The local `ms` becomes `translateCaps`. The `hStruct` parameters of `PopulateLocations` and `PopulateCallingCards` take the same name so it reads the same across all three places. In `PopulateCallingCards`, `car` reads like a vehicle, so it becomes `card`.

The `(int)` casts in front of `System.BitConverter.ToInt32` do nothing, because `ToInt32` already returns int. I drop them. I leave the other casts alone: `(int)translateCaps.NumLocations` and its siblings convert from the struct's unsigned fields. The `(CTapi.LineCardOption)(uint)` conversion on `Options` is a deliberate DWORD reinterpretation with its own comment. Those are real conversions, not noise.

I considered going further, for example folding the repeated read-then-advance-by-four pattern into a small reader helper, or turning the entry classes into structs marshalled straight from the buffer. I don't want to do that here. It changes how offsets are computed, and a mistake there silently corrupts parsed TAPI data. A pure rename plus dropping no-op casts keeps the byte layout handling identical, so review only has to confirm the names line up. I also keep the odd column alignment as it is, apart from what the rename touches, to keep the change narrow.

The class is `internal`, so the rename probably stays inside the assembly. I still need to search the project for any other reference to `HelperStruct`, `hStruct` or the old locals before building. The struct's field order and `StructLayout(LayoutKind.Sequential)` must not move, because marshalling depends on it. Renaming the class does not affect layout. The collection fields `locations`, `callingCards`, `currentLocation` and `currentPreferredCardID` keep their names.

For verification, a build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that enumerating locations and calling cards on a machine with known dialing settings returns the same count, IDs, names, dialing rules and options as before. It should cover the current location and preferred card IDs as well, and include the case with zero cards, where the card collection is never created.